Items of type Cloth sometimes arrive with the wrong type. Cloth sits at the enum's default value, so its type is never sent, and when a pooled message object is reused the receiver keeps whatever type the previous item had. Reward messages have the same weakness: an Invaild source is never sent either. Cloth and Invaild should be ordinary values that always survive the trip between client and server. The default slot should belong to a value that means "no type / no source", so no real item or reward can be misread.

Right now WriteTo and CalculateSize leave out the item type when ItemType equals EGoodType.Cloth, and leave out the source when Source equals RewardSourceType.Invaild. That is the usual proto3 rule of not sending the default. The reader, though, never resets itemType_ in MergeFrom, as its own doc comment says. A pooled instance that last held some other type keeps it when a Cloth item comes in, because nothing for field 3 (tag 24) is on the wire. The real cause is that a meaningful value sits at zero. Source (tag 16) has the same shape with Invaild.

I plan to give each enum a dedicated zero value, ENone for EGoodType and RewardNone for RewardSourceType. Then the default check compares against those values, and Cloth and Invaild are always written. Resetting itemType_ in MergeFrom would fix the pooled case, but Cloth would still mean "unset" on the wire, and Source would keep the same problem. With ENone as the default, the missing reset only matters for ENone items. I still need to look at whether the reset should also be added.

This moves Cloth and Invaild off zero, so every existing member's numeric value may change. The enum definitions and the schema they come from have to change, and both ends must be regenerated together, or old and new builds will misread each other. I also need to check other code that treats Cloth or Invaild as "nothing", such as defaults, table lookups and stored numeric values. Tests should check these points:
- a Cloth item read into a pooled instance that previously held another type comes out as Cloth;
- an Invaild source round-trips;
- ENone and RewardNone are omitted on the wire;
- CalculateSize matches the number of bytes WriteTo produces.